The order edit screen always loads scanned items from the fixed files C:\CALRODOR\DEItems.txt and C:\CALRODOR\DEItems.csv. It ignores the text and CSV load paths held in the settings. Loading should read from whatever file the settings name, so sites that keep these files elsewhere can use the feature.

Both import routines in DiaDEWOrderEdit build their own folder and file name. One uses "C:\CALRODOR" plus "DEItems.txt", the other "C:\CALRODOR" plus "DEItems.csv". They pass the pair to getBarcodesViaText or getBarcodesViaCSV. The settings object already has strPathFileLoadText and strPathFileLoadCSV, but this screen never reads them. A changed INI value or a moved CALRODOR root therefore has no effect here.

I'll split each settings path with IO.Path.GetDirectoryName and IO.Path.GetFileName. That keeps the existing path/file signatures of the getBarcodes helpers, so I don't have to change those helpers or their other callers. The passthrough dialog hardcodes the same values and needs the same fix. The settings defaults should also derive from the CALRODOR root instead of repeating the literal. One edge case: a settings value with no directory part gives an empty folder string, and how the helpers treat that still needs a look. A test should set a non-default load path and confirm that the file is read from that location.